The reservation detail form still refers to payment-type values `HotelZpusobPlatby.ETyp.VirtualniKarta` and `Nezvoleno`, which no longer fit the reworked payment types. Card payments through GP Webpay should show their result on the form. A reservation with no linked payment method should get the proper "not set" type.

Right now the form shows `textBox_VysledekPlatbyKartou`, filled from `Shell.PlatbaKartouResult`, only when `Shell.ZpusobPlatbyTyp` equals `ETyp.VirtualniKarta`. Card payments now run through GP Webpay, which has its own enum member `KartouGPWebpay`. So the check must compare against that member, or a GP Webpay payment never shows its result. The same applies to the reset when `Shell.Rezervace.ZpusobPlatbyID == 0`, which sets the type to `ETyp.Nezvoleno`. The enum's "not set" value is `NN`, and the older reservation form that writes `Neznamy` also changes to `NN`.

I only swap the enum members and leave the control flow alone. The comment above the reset still says Nezvoleno and should probably be updated too. I still need to check whether any other payment types produce a card result, and search the project for leftover uses of the old members. A test should confirm that `KartouGPWebpay` shows the result box, other types leave it as it was, and ID 0 yields `NN`.